Account and role names in authorization settings, the role-to-rules map, role rows loaded from the database, and the runtime role check all go through a replacement that turns every "." into the machine name. The intent is only to expand the local-machine prefix ".\" as in ".\Administrators". Today a name such as "corp.local\Users" or "first.last" is mangled, so its SID lookup or role check fails. Only the leading ".\" form should become the machine name plus "\". Every other dot should stay as written.

Right now AddRule trims each Roles/Users entry and replaces every "." with Environment.MachineName. The map keys built from each item's Name go through the same replace, as do the names taken from row["name"] for SID lookup. The runtime check elsewhere does the same before calling DbCache.IsInRole. The cause is a replace that is too broad. "." is meant to stand for the local machine only in the ".\name" form, but any dotted domain, user or group name is rewritten too. A name like "MYPC\a.b" would become "MYPC\aMYPCb".

I'll replace the ".\" sequence with the machine name plus "\" in all four places. I'm keeping the plain string replace instead of parsing the name or anchoring at the start. A ".\" in the middle of a name is unlikely, and this keeps the change small and identical in every spot. The existing IndexOf('.') guard around the database and runtime-check replacements is harmless, so it stays. Every place has to change together. The map keys, the rule names and the runtime role names have to match each other exactly for m_MapRole lookups and ContainsKey checks to line up. The XML doc comments and inline comments need the same wording change.

A test should show that ".\Admins" becomes "<machine>\Admins". It should show that "domain.com\Users", "first.last" and a bare "." stay unchanged, and that "*" and "?" are unaffected. It should also show that a role from the database such as ".\Group" still finds its map entry.